The client's synchronization module doesn't register the services needed to run synchronization on its own. It has no startup service for server synchronization and no master/replica change service, and the SSL certificate exception store can't be resolved. The client should start, sync timelines and stop as a standalone host.

Today the synchronization module registers the local and remote timeline synchronization databases per dependency and TimelineMasterAndReplicaChanger as a single instance. Nothing in it contributes an IStartupService, though. A host that builds a container and starts every IStartupService in order, like the new client entry point, would therefore never begin server synchronization or the master/replica change handling. The SSL certificate exception database also isn't registered here, so anything that depends on ISslCertificateExceptionDatabase probably fails to resolve.

I'll register ServerSynchronizationStartupService and TimelineMasterAndReplicaChangeService as IStartupService singletons, following the pattern the tag combinations module uses. The host can then discover them by interface and doesn't need to name each one. SslCertificateExceptionDatabase goes in as a singleton for its interface, and the module needs the StartupServices using. Startup order depends on registration order, so I keep these after the changer. A test should build the container, start the services, sync against a fake server, and check that the timeline replicates and local changes publish.